When I pick a betting method (消数揽, 胜进揽, 孖宝揽 or 双龙揽) in the road-record window, the window title should read as the normal title followed by the chosen method, for example "… + 胜进揽". Today one character too many of the old title is kept in front of the method name, so a stray leftover character appears before the "+" section. This looks broken and can mislead users about which method is active. Selecting a method, repeatedly or back and forth between them, should always give the plain title plus exactly one method suffix.

Each of the four method handlers, __luzi_xiaoshu_click, __luzi_shenjin_click, __luzi_mabao_click and __luzi_zhangma_click, starts by rebuilding __luzi_main.Text. It takes the first 14 characters of the current title with Other.SubString and appends "+ " plus the method name. This happens before the check on whether the box is already checked, so the title is rewritten on every click, even when nothing else changes.

The cut point is the fault. The fixed part of the title is probably 13 characters long, so keeping 14 also keeps the first character of whatever suffix is already there, most likely the "+" from the previous selection. After one click the title then shows a doubled or stray character before the new "+ …揽". Because the cut is a fixed count, the error does not grow from click to click, but it is there every time. Keeping 13 characters means the base title plus exactly one fresh suffix. I will check that 13 really matches the base title the form starts with; if that title is set somewhere else, its length is what this number has to agree with.

I am changing the constant and not reworking how the title is built. Storing the base title in a field, or cutting at the position of the "+", would tolerate future title edits better. But all four handlers use the same fixed-count slice, and splitting on "+" would break if the base title ever contained one. A one-number fix in the four places keeps the behaviour easy to see and leaves the rest of each handler alone: unticking the other three boxes, calling __luzi_writezmchoise with its key ("shuanglong" for the zhangma box), and showing the warning and calling __luzi_mnuclear when var__luzi_bps.Length is greater than 5.

The four handlers must all get the same number. If one of them kept 14, switching to that method would bring the stray character back. There may also be code that writes the title when the stored choice is restored at startup, or when the form is first built. That code still needs a look to confirm it produces the same 13-character base plus "+ " suffix, so the title looks the same whether it comes from a click or a restore.

Edge cases. If the title were ever shorter than 13 characters, the result depends on how Other.SubString handles a length past the end of the string. I expect it clamps, but that needs a look. Clicking a box that is already checked still rewrites the title, so the rewrite must give the same result every time. A slice followed by a fixed suffix does that once the count is right. The catch block only reports through ShowError and returns "", so a failure here would leave the title unchanged instead of crashing.

A test should set the title to the known base, click each of the four boxes, and assert that the title equals the base followed by exactly "+ 消数揽", "+ 胜进揽", "+ 孖宝揽" or "+ 双龙揽". It should then click several times in a row and switch between methods, asserting that the title never gains an extra character and always ends with a single suffix. Clicking the same box twice should leave the title identical.